The tutorial hand's timings are hard-coded as bare numbers at every call site: 0.2 s fade-in, 0.3 s fade-out, and 0.3/0.5 s for the indicating pulse. The method defaults repeat the same values. Tuning the tutorial feel therefore means hunting through several files, and the copies can drift apart. These timings should be defined once and shared, without changing how the tutorial looks today.

In the consumable tutorial step, the hand currently fades in over 0.2 s when the icon is un-used and fades out over 0.3 s in OnShieldAppear. After OK is clicked it starts the indicating animation with 0.3 s stayed and 0.5 s transition. The hand class's own defaults for SetFadingOutAnimation and SetIndicatingAnimation duplicate the same numbers. The tutorial view also has its own literals for the paper-open time, the title offset and the animation position. Nothing is broken; the problem is duplication and discoverability.

I'll give these values names in GameConstants and use them both here and as the hand methods' default parameters, so a single edit retunes the hand. Default parameter values must be compile-time constants, so the names have to be const, not static readonly. I'm passing the values explicitly instead of dropping the arguments and relying on the defaults. The fade-in default still needs a look, and the explicit value reads clearer at the call site. The constants must keep exactly 0.2, 0.3, 0.3 and 0.5 so behavior is unchanged. A quick check should confirm the constants hold those values and that the tutorial hand timing is visually identical.